The document-detail entity in ESPORT.DataModel no longer matches the database. cde_descod is mapped as nullable although the column requires a value. cde_nsessoes is a string although the column holds an integer. The cde_q column has no property, and a second link from a detail row to its document master is missing. Bring the class in line with the real schema so that reads and writes map correctly.

The detail class now declares cde_descod as Nullable<int> and cde_nsessoes as string. It has one navigation to spodocumentos_master and nothing for a cde_q column. These mismatches probably come from drift between the schema and the entity model. Materializing an integer column into a string property, or a required column into a nullable one, either fails at runtime or hides bad data. The same kind of drift shows up across many entities in this data model: Guid and int keys becoming non-nullable, and string columns becoming int, short or DateTime. So I am treating this as one schema refresh and not a local patch.

I am matching the model to the columns rather than adding conversions in calling code. That keeps the types honest. For the detail class, cde_descod becomes int and cde_nsessoes becomes Nullable<int>. A string cde_q property is added, and a second spodocumentos_master navigation, spodocumentos_master1, is added alongside the existing one. The generated name is unclear about which foreign key it follows, so the mapping needs a check.

Callers that assign null to cde_descod, or that parse or assign cde_nsessoes as text, will stop compiling and need a look. A test should load a detail row and confirm cde_descod and cde_nsessoes come back as integers, cde_q is populated, and both master navigations resolve.